With more than one TSQLMonitor on a connection, cloning and freeing go wrong. Not every monitor moves to a clone and back to its parent, and freeing a connection can leave monitors still pointing at it. Every monitor should follow a clone, return when the clone is freed, and be cleared and deactivated when its connection is freed.

Three loops walk FMonitorUsers, and each uses the wrong index for what its body does to the list. In CloneConnection, and in the cloned branch of the loop after statements are freed, the body calls SwitchConnection, which removes that monitor from this connection's list. Yet the loop reads FMonitorUsers[i] up to a count taken beforehand. After the first switch the list shrinks, so a monitor gets skipped, or the index runs past the end. ClearMonitors has the opposite fault in its non-cloned branch. Setting FSQLConnection to null and calling SetActive(false) leaves the list as it is, but the loop reads index 0 on every pass. Only the first monitor is cleared, again and again, and the others keep a reference to a connection that is being freed.

The fix is to match the index to the effect. Where the monitor leaves the list, always take index 0. Where it stays, take index i. I would rather not restructure the loops, because the count snapshot already gives one pass per monitor. I also rewrite the ClearMonitors comment so it states the rule. The test needs two monitors, one of them active, on a live connection. It should check that both point to the clone after cloning. After the clone is freed, the second should point back to the parent. After the parent is freed, both should be null and the second should be inactive.